The new HUD, level-info panel and board code refer to square types and goal keys that the shared game enums do not define, so the project does not build. They need those values, with existing values kept stable and goal keys never colliding with real rune ids.

Today SquareType ends at DISABLED and has no "none" or "normal" value. There is also nothing to key a goal on that is not a rune: UIHud needs keys for clearing tiles and for star essence, and LevelInfoPanel needs one for clearing tiles. Rune ids run from 0 up, so I give the no-rune keys -1 and star essence -2. These can never meet a real id, and the no-rune keys never meet star essence. I put MaterialType inside a static GameConstants class because callers write it with that prefix.

In SquareType I add NONE after DISABLED, which keeps every existing value unchanged. BoardManager indexes SquareSprites by (int)type, and level data probably stores these as ints, so inserting earlier would shift everything. NORMAL is only an alias of CLEARED, not a new value. I still need to check whether SquareSprites needs an entry for NONE. A test should pin that the old ordinals are unchanged, that NORMAL equals CLEARED, and that NA and NONE are -1 and StarEssence is -2.